In Turret5's UpdateEnemys, the list that holds the positions of destroyed enemies is called just "list". That says nothing about what it holds, and the sibling turret classes do the same cleanup with equally vague names. Readers should be able to see at a glance that it stores the indices of null entries.

UpdateEnemys makes a first pass over enemys and records the index of each null entry in a local List<int> named list. It then removes them with RemoveAt(list[i] - i). The indices are collected in ascending order, and each earlier removal shifts the later ones down by one, so subtracting i keeps them correct. Nulls at 0 and 2, for example, become RemoveAt(0) then RemoveAt(1). The logic is fine. The problem is that "list" hides the fact that these are indices of destroyed enemies, which is the key fact behind the "- i" trick.

I'm renaming the local to nullIndices and leaving the algorithm as it is. A RemoveAll or reverse-order loop would be tidier, but it would change code that works, and that belongs in a separate cleanup. Turret, Turret2, Turret3, Turret4 and Turret6 share this routine under temp or list, so they get the same rename. Any comments that mention the old name need updating too. Behaviour stays the same, so mixed null removal still leaves the right enemies in order.